wsMembership still types its Customer as wsPerson. The rest of the VC contract code is moving off the old bridge-era ws-prefixed types: wsItemTemplate's known types and the address message now use Person and Address. Membership should use the same Person type, so a membership's customer lines up with the rest of the contract.

Today wsMembership keeps its customer in CustomerField, typed wsPerson. The Customer property takes and returns that type. Its setter compares the new value to the stored one by reference and only stores it when the two differ. Elsewhere the known-type list on wsItemTemplate and the address request message already point at Person and Address, so this class is one of the stragglers. Left as is, it stays tied to a type the rest of the contract no longer refers to in those places.

I'm only retyping the field, the property and the setter parameter, and updating the comment that names the type. The reference-equality logic and the optional-field and data-member attributes stay untouched. That keeps serialization and the change behaviour as they were. I still need to check every caller that assigns or reads Customer, and any code that builds a wsPerson for it. A test should round-trip a membership with a Person customer through the data contract serializer. It should also confirm that assigning the same instance is ignored while a distinct but identical Person is stored.